People see problems on pages and want to report them from Slack as incidents in the right area, with their description and the screenshot and page links kept. Today an incident can only be raised through the back office's own form. New incidents should also come with a cost forecast taken from the area's earlier incidents, so the contractor knows what to expect.

The incident helper interface today offers only Put, which takes an IncidentTicketDto, plus filtering and selector building. Put is built around the back-office form and the current employee from employeeService, so it does not fit a Slack interaction. There the author is the Slack user, and the only inputs are a name, a description, two links and the chosen routing. So I am adding a CreateIncident method that takes the author and an IncidentRouting directly. The new incident gets the incidents' initial pipeline status, and DtStart is set to CreatedOn. Blank links are dropped from the joined description.

I am also adding SetForecastCosts. It averages the summed TicketCost of earlier tickets in the same routing, leaving out the ticket itself. It returns without changes when the routing is null or there are no costed tickets. Tickets with no cost rows should not pull the average down. A test should pin the average, the remaining forecast after TotalCosts is subtracted, and the no-history case. The implementation needs a TicketCost repository in its constructor, and the DI registration probably needs a look.